When the client starts up, it checks server status by downloading the status file from a fixed address written into the code. That address is the same in every build, so a test or staging build cannot point at its own status file. The check should use the status address that belongs to the client's configured environment. The server-version request should also go through the same request wrapper and request type that the rest of the client uses.

Right now the status check opens a `System.Net.WebClient` and downloads a literal URL. It parses the reply into a `JObject` and reads `ServerStatus` as an int. `ClientEnvironmentController.Instance` already decides per-environment values such as `ClientVersion`. Keeping this one URL hardcoded means a non-production build still asks the production status file whether it may proceed. The simplest fix is to read the address from the environment controller, through a `ServerStatusUrl` property. I will use that rather than a new constant in this file, since a constant would still be one value for every build. I need to confirm that the property exists and is filled in for every environment. An empty or null value would make `DownloadString` throw. Whatever currently surrounds this call would then handle it, and that path needs a look.

`GetServerVersionInfo` builds a `CreaHttpRequest` and sends it as `CreaRequestTypes.Critical`. The new request helpers, such as the ranking one, use `VelleLor` with `GalmeRa.Critical`. That wrapper tracks pending requests, reports answers and appends the stored user id when the caller has not set one. I will move this call onto it as well, so pending-request bookkeeping stays in one place. The callback signature stays `OnGetServerVersionInfoFinished(HTTPRequest, HTTPResponse)`, so the handler does not need to change.

The using directives need tidying. I will drop `UnityEngine.Purchasing.Extension`, which nothing here appears to need. I will add `Assets.Scripts.Constants`, `PouSmashLibrary.Data.Spell` and the `GeneralInfoDTO` alias, which code elsewhere in this file probably relies on.

A test should pin down two things. The status download must hit the environment's URL. The version request must still carry `clientVersion` and reach its callback.